The test helpers repeat the same small routines for building game objects: create a named object, parent it, add a component, set a private field. CutsceneTests keeps its own copy, and so do other test files. This duplication should go, with every test building objects through one shared helper.

CutsceneTests has a private static Step<T> that creates a GameObject, parents it with SetParent(parent, false), and adds a component. Wait and the "Last" event step use it. Scenes already has a Part<T>(parent, name) with the same body, but it is private. SecondGame also carries a Part<T> and a reflection Set, and World.Node repeats the GameObject plus SetParent logic. The fix is to make Scenes.Part and Scenes.Node public, rewrite Part on top of Node, and point each caller at them. In this file, both uses of Step become Scenes.Part<T> with the same arguments, and Step is deleted.

Keeping one copy per test class would be simpler, but the copies can drift apart. Scenes is the one place the build code already uses. Argument order matters here. Scenes.Part takes (parent, name), the same as Step, so these call sites swap over directly. SecondGame.Part took (name, parent) and needs more care when it is rewritten. The cutscene tests should still pass unchanged: each part must get its name and be parented keeping its local position rather than its world position.